The custom steels dialog does not remember where the user last chose to apply a configuration: part, assembly or scene. Every time the dialog closes, those choices are lost. They should be saved so the user's choice persists.

Today saveConfSettings in dlgCustomSteels is an empty method. It is called when the dialog closes, so closing the dialog writes nothing, and the state of tsApplyConfPart, tsApplyConfAss and tsApplyConfScene is lost. The fix is to fill in that method. Each button's Checked value goes to the registry through SaveSetting, under the "IronPROXT-CustomSteels" application and the "Dialog" section, with the keys ApplyConf2Part, ApplyConf2Ass and ApplyConf2Scene. I keep this in the existing method instead of writing from each button's click handler, so that all saving happens in one place when the dialog closes.

The code that loads these values when the dialog opens probably needs a look, to confirm it reads the same key names. Checked becomes a string like "True" when stored. A test should drive the dialog: click tsApplyConfAss, pick a combo entry, press OK. It should then check that every steel in the assembly switched and that GetSetting for ApplyConf2Ass returns "True".